Using Find Bin on the sheets form to go to the first bin of a sheet shows the wrong details. The bin row is selected, but the bin details grid and the total bin weight still show whichever bin was loaded before. This happens when the bin found is the row that is already active once the sheet is displayed. Finding any bin should always show that bin's own details and weight.

In the find-bin path of frmSheets, the code reloads m_dtSheet for the sheet that owns the bin and calls SheetSetup. Only after that does it assign BinNo = intBin and look up the row with SelectSheetBinRowIndex("BinID", BinNo). SheetSetup loads the bin details for whatever BinNo holds at that moment, so it loads the stale, previously found bin. When the target bin is a later row, activating it probably triggers a reload, which hides the bug. When the target is the sheet's first bin, that row is already active after setup. Activating it changes nothing, so the details grid and txtTotalBinWeight keep the old bin. The fix is to assign BinNo before SheetSetup. I prefer that over adding another forced details reload after the row is selected, because it keeps a single load path and removes the ordering dependency instead of covering it up.

For the test, I extend FindBinOpensItsSheetWithTheBinSelected. It already finds the sheet's second bin (4.5). I keep the first bin's ID from AddBin and then find it through the input box. I assert three things: the active row's BinID is intBin1, the details grid holds exactly one row with BinDetailsID intBin1, and txtTotalBinWeight reads "10". Running it right after the intBin2 find gives a stale BinNo, which is exactly the failing case. The no-bin case that follows should behave as before.